The test for hidden quantities covers only text fields. A barcode whose per-field condition hides a line's quantity should also leave that quantity out of the summary total, just as a data field does. Reports that encode quantities in barcodes need that guarantee, and a test should pin it down.

The theory in ReportJobTests has a case where a `data` element on the "Lines" item carries a condition of "Counted" per field, and the `dataitemsummary` sum of `@Qty` comes out as "Total 2". That shows hidden quantities are excluded from the total when the field is text. Nothing checks the same for a `barcode` element, which takes the same comma-separated `name` and `condition` lists. Summing might be tied to the element type, so a barcode could add every line's quantity regardless of its condition. I want that case covered instead of assumed. I add no separate fact, because the theory already compares printed text against an expected string.

I reuse the "Lines" fixture with a `barcode` of "Item,Qty", a condition of "Counted,Counted", symbology 128, and the `internetbaseuri` attribute the barcode element probably needs in order to render. The barcode itself puts no readable text on the page, so the expected string is just "Total 2". The test pins down that the total matches the data-field case. If it fails, I then need to look at how barcode fields feed the summary.